The material preview control mixes two kinds of render requests in one place. When I select a material it should simply render its preview. When I apply an edited definition it should be force re-rendered. Right now an edit can be rendered the ordinary way, and keep an out-of-date preview, if a normal preview render happens to be running. A plain selection can also end up force-rendered. The requests also pass between the UI thread and a worker thread through an unsynchronised queue. Edited materials should always get a forced render, plain previews should stay plain, and requests must not be lost or corrupted across threads.

The control keeps a single `Queue<Tools.Material>` named `_workerQueue`. The UI thread enqueues into it and a worker thread dequeues from it. Two workers drain it. `GenPic` calls `materialManager.RenderProjectMaterial` on each entry, and `ForceGenPic` calls `ForceRenderProjectMaterial`. Both share the `_workerIsWorking` flag through `Interlocked.Exchange`, so only one drain runs at a time. After clearing the flag, each worker looks at the queue again and restarts itself if something arrived in the meantime.

There are two faults in that design. The first is that a plain `Queue<T>` is not safe when one thread enqueues while another dequeues, and that is exactly how it is used here. The second is that the queue does not record which kind of render an entry needs. The apply path enqueues edited materials for both "project" and "user" libraries and then starts a thread running `_forceGenPicDelegate`. If `GenPic` already holds the flag, that thread returns at once. `GenPic` then drains the edited materials with the non-forcing render, which probably reuses a cached picture. The reverse also happens: `ForceGenPic` restarts itself whenever anything is left in the shared queue, so ordinary preview requests get force-rendered.

I'll switch to `ConcurrentQueue<Tools.Material>` and add a second queue, `_forceWorkerQueue`, which only the apply path fills. Each worker drains only its own queue. I considered a single queue of (material, force) pairs, but it would need a new type and would interleave the two render calls inside one loop. Two queues keep each worker's loop as simple as it is today. I also don't want a second flag. Both kinds of render should still go through the one `_workerIsWorking` gate, so the renderer never runs twice at once.

The handoff after clearing the flag is the delicate part. If a request of one kind is enqueued while the other worker holds the flag, the thread that enqueued it returns without rendering. The running worker therefore has to check both queues once it resets `_workerIsWorking`. `GenPic` checks its own queue first and then falls back to `ForceGenPic`. `ForceGenPic` does the reverse. That ordering keeps each worker on its own kind while never stranding the other. The drain loops test the count and then call `TryDequeue`. Only one consumer can be inside at a time because of the flag, so the dequeue after a positive count should succeed. `mat` keeps the last material, whose picture is the one displayed, as before.

The apply code must enqueue into the force queue in every branch, including the user branch that updates both the library copy and the project copy. Its "is anything queued" check, which decides whether to reset controls and start the force thread, must look at the force queue. If nothing is queued for other library types, the control should still stay in modified mode as the comment says. The callers that fill `_workerQueue` for previews keep using that queue. I'll have to confirm that the `Enqueue` calls elsewhere in the file compile against `ConcurrentQueue`, which they should since the method name is the same.

A test should apply an edited definition while a plain preview render is in flight. It should then check that the edited material goes through the forced render and that the displayed picture reflects the new value. A plain preview of another material should not trigger a forced render. Rapid enqueues from the UI thread during a drain should all be rendered, with none left in either queue once the workers go idle.